Exporting computer target group data writes nothing for a target group summary today, because the summary export method has an empty body. The export should record each group's id and name, so that consumers of the exported XML can tell which groups appear and reference them.

Right now ExportTargetGroupSummary takes an XmlTextWriter and an IComputerTargetGroup, then does nothing. Any caller that relies on it silently produces no element for the group. The fix is to write a wrapper element holding two child elements: the group's Id, converted with ToString, and its Name. For the element names I'll use the Constants class rather than string literals. TargetGroupInfoNode, TargetGroupIdNode and TargetGroupNameNode probably need adding there if they don't already exist, so I have to check. I'll also look at how the other export methods in this file name their nodes and keep the new ones consistent.

I'll keep this a summary: only id and name, no members or child groups, because the method's name promises a summary. The start and end calls must pair up so the writer's nesting stays balanced. If Name is null, WriteElementString probably writes an empty element, which is acceptable. A test should export one group and check that the wrapper element contains exactly the id and name children with the right values.